The e-conomic invoice builder is hard to read because several names say something other than what the code does. The fallback helper for blank settings is called `Return`. The per-product number is called `manufacturerPartNumber` even though it comes from whichever product key is configured. A constant for the "net" payment terms type is named as if it meant net cash. Locals such as `base0` and `booked` hide what they hold. Please rename these so they match their meaning, and keep invoice and credit-note output exactly the same.

The builder turns orders and refunds into e-conomic draft invoices and credit notes. Throughout, it picks product numbers for goods, goods without VAT, shipping, payment fee, gift card and rounding. It calls a private static helper named `Return`, which gives back the trimmed value, or the default text such as "VARE" or "AFRUNDING" when the value is null or whitespace. The same helper supplies the shared customer name "Web shop". The name `Return` says nothing about that fallback behaviour, and at every call site it reads like a keyword. I want a name that describes it: text, or a default.

In the per-product branch, the value comes from `GetProductNumberAsync(settings, product, item.AttributesXml)`. The warnings refer to `settings.ProductKey`, so the source of the number is configurable, yet the local is called `manufacturerPartNumber`. That misleads anyone who configures a different key. The value is validated, trimmed and used as the dictionary key for `products` and as the candidate's `ProductNumber`. So `productNumber` is the honest name. Both warning texts keep their wording and interpolate the same value.

The due-date logic compares `paymentTerms.Type` case-insensitively against a constant named `NetCashPaymentTermsType` whose value is "net". Its doc comment says it is the payment terms type that needs an explicit due date. "Cash" is wrong there, so I rename the constant in its defaults class and update both uses in the builder: the invoice draft and the credit-note draft. The value "net" and the 14-day offset stay as they are. The constant is public, so I still need to search the whole project for other references before I build. A few small renames fit the same pass:
- `base0` in the rounding adjustment becomes `originalUnitNetPrice`, since it holds the unit price restored after each ±0.01 try.
- `booked` becomes `heading`, since it is the credit-note heading. It is cut to 250 characters and gets a "(sequence)" suffix when sequence is above 1.

I also considered folding `Return` into a shared helper. The generic-products method in the service already has a local `orDefault` with identical logic. That would touch more files and change visibility, so I keep the helper private and only rename it. A shared helper can come later if it proves useful. The nearby renames in the service, view component and settings controller are the same kind of cleanup, for example `success` becoming `warnings` and `refundStore` becoming `store`. They belong in the same pass, but none of them should change behaviour.

The main risk is a rename that quietly changes meaning. One case is a missed reference to the old constant name elsewhere; the compiler catches that. Another is a rename that shadows another variable in scope. `productNumber` sits next to `line.ProductNumber` and the candidate property, but those are member accesses, so there is no clash. Inside the rounding loop, `originalUnitNetPrice` must still be captured once per line, before the adjustments, and not re-read each time. Otherwise the reset after a failed ±0.01 attempt would drift.

Tests should pin the behaviour that has to survive:
- Blank or whitespace product-number settings fall back to the defaults, and padded values come back trimmed.
- A payment terms type of "net" in any casing gets a due date 14 days after the document date; other types get none.
- A second credit note for the same invoice carries the "(2)" suffix in its heading.
- A per-product key longer than 25 characters still produces the same warning and falls back to the goods line.